The working calendar screen (menu 0700153) has no automated test of how it saves. Two rules need to hold. First, if a check on the save fails, such as marking a day as non-working without writing a note, nothing at all may be written to the calendar days. Second, once the save goes through, a change to a weekday's hours has to reach every matching day of the month without overwriting a company holiday that falls on one of them. A regression in either rule would quietly corrupt companies' calendars. A test should guard both rules.

The test class already covers other imputation screens. For example, it checks that work reports (menu 0700180) are listed by date, and it uses helpers such as `Abrir`, `Evento`, `TercerosTests.Abrir/Cerrar` and `Sesion.Respondiendo`. Nothing yet exercises the working calendar. I want one test that drives that screen the way a user would and then checks the database, rather than calling into its save logic directly. The rules that matter sit in the form's handlers: the Leave events, "Generar" and "Aceptar".

For the fixture I use an isolated company, 'ZTRC'. It gets delegation 1, a holiday concept 992 and a parameter row in CALEMPPARAM giving 8 hours on CALEPARDIA2 to CALEPARDIA6 and 0 on CALEPARDIA1 and CALEPARDIA7. I place a company holiday in CALEMPFESTIVOS on the first Monday of March of the current year, found by stepping forward from 1 March. The cleanup statements run both before and after the test, in the `finally`, and they go from child tables to parents: days, months, header, holidays, parameters, delegation, company. Concept 992 is deleted and re-inserted inline instead of being in the cleanup list, so a leftover row from an earlier run cannot break the insert.

The flow is as follows. I type the company and fire its Leave, set the delegation and fire its Leave, then press "Generar" and move `objCalendar` to March. In the day grid I pick the cell for the day after the holiday. I assert that `SelectedDate()` really is that date, so a later failure cannot come from selecting the wrong cell. Next I set Monday's hours (`objZalvovexNumericEditorLun`) to 7, tick the non-working check `objZalvovexCheckEditorNL` and leave the note empty. Pressing "Aceptar" at this point must leave CALEDDEMP = 'ZTRC' with zero rows in CALEMPDELDIAS. That is the "nothing written on a failed check" rule. It matters because a partly written month is worse than a refused save. I then fill `objZalvovexTextEditorAnot` and press "Aceptar" again. Any message boxes along the way are answered by closing them through `Sesion.Respondiendo`.

The final assertions check the holiday rule. There must be no CALEMPDELDIAS row dated on the holiday. The count of rows with CALEDDJORNADA = 7 must equal the Mondays after the holiday, which is (days in March minus the holiday's day) divided by 7 with integer division. If the 7 hours had overwritten the holiday, or spilled onto days other than Mondays, that count would be off.

Some edge cases depend on the date. The holiday is always a Monday between 1 and 7 March, so the next day is in the same month and is visible in the grid. Picking the cell by its text matches the first cell whose value is that day number. I assume the grid shows only the current month's days, and I should confirm this. The expected count of Mondays follows from the holiday being the first Monday. I also still need to confirm that the selected day's own non-working flag does not write a row with jornada 7. Since that day is a Tuesday, it probably does not.

No production code changes. What the test pins down is that a failed check leaves the days table untouched, that a weekday's new hours go to the remaining Mondays of the month, and that the company holiday survives a save.